The test scene has no scrolling combat text yet. Its Combat HUD canvas is only a plain canvas, so hits, heals, blocked effects and keywords show nothing over entities. The pause menu's HUD options for condition messages, application messages and damage numbers also have nothing to act on. I want that text to appear over entities and to follow those options. The existing HUD visibility test still has to pass once the Combat canvas holds real content.

The scene setup registers each HUD canvas with a component type. Combat is currently a bare IngameHUDCanvas. I'm giving it the real scrolling text component, and for the damage-type and health icons to show up I also need to give the DamageConstants sprites names. The visibility test in this file uses Combat and Interaction as its neutral canvases. It checks that a canvas stays off until something depends on it, that a dependency turns it on, and that removing a dependency held by a different blocker leaves it on until the last one is gone.

Once Combat becomes a live component, it's probably a poor subject for that test. It spawns clones and may manage its own state, so a test about dependencies and blockers would also be testing scrolling text behaviour. I'll move the assertions to Challenges and StoryObjectives, which are there only to be shown or hidden. Interaction is probably fine as it is, but I'm replacing it too so the pair stays clearly generic. The test's logic stays the same: one combined-flags dependency, the PlayerHUD blocker check, and removal first by the wrong blocker, then by the right one.

New tests should check these things. Hits show their damage, scaled by the amount and with a type icon. Multiplied hits use the increased prefab. Heals use the positive prefab. Text is released after waiting. Blocked effects, keywords and damage numbers follow the pause menu toggles.